The POS forms reference their button and status images (the refresh icon, the "unprocessed" marker, payment buttons, quantity +/- and similar) through the main assembly's own Properties.Resources. Image resources are being consolidated into a separate shared resource project. Every form has to load its images from that shared source so the main project no longer needs to carry them.

This designer file assigns lblRefreshW.Image from global::MILELOR.Food.POS.Properties.Resources.刷新 and picIs_handle.Image from the same class's 未处理. Both point at the main POS assembly's generated resource class. Other forms and code-behind files also use this class, for 刷新选中, 底图, zfb, WX, 加数量, 减数量 and 支付按钮. The need is to pull images from MILELOR.Food.POS.ResourcesEx.Properties.Resources instead. Because the resource keys keep the same names there, each reference only needs its namespace prefix changed. The controls, layout and event wiring stay exactly as they are.

I could add a using directive and shorten the references. But designer code uses fully qualified global:: paths, and the designer would regenerate them anyway, so I keep the global:: form with the new namespace. Files that imported the old Properties namespace need their using swapped, and the POS project needs a reference to the ResourcesEx assembly. I still need to check that every key, including 未处理, really exists in the new resx. A build succeeding, and each form showing its images when opened, is the real test.